The KNV web shop order source still reads and writes its delimiter setting through the Vorgaben table adapter and data table under `Belletra.Basis`. Those data set types now live under `Quatero.Basis.DataSets`, and the web order sources are being moved over together. Point the delimiter property at that location so the setting still loads, defaults to a semicolon, and saves as before.

The `Delimiter` property in clsKNVWebBestQuelle caches its value in `strDelimiter`, using "xxx" as the not-yet-read marker. On first read it creates a `VorgabenTableAdapter` and calls `GetDataByFeldname(cKNVWebShopDelimiter)`. With no row it uses ";". The setter stores the value, then either adds a row with `AddVorgabenRow` or updates the existing one. Both the adapter and the `VorgabenDataTable` are named with full `Belletra.Basis.tblVorgaben...` paths. The Bratavan source's grouping setting is switched to `Quatero.Basis.DataSets` in the same way, so I follow that pattern.

I keep the fully qualified names and only change the namespace, in both getter and setter, rather than adding an Imports. That keeps the lines matching Bratavan's and avoids clashes with other `tblVorgaben` types that may still resolve through imports in this file. The logic stays as it is: the caching sentinel, the semicolon default, and insert-or-update. I should search the rest of this class and the other web sources for leftover `Belletra.Basis.tblVorgaben` references, and confirm the project references the assembly that holds `Quatero.Basis.DataSets`. A test should check three things: with no row the getter returns ";"; setting a value creates the row; a second set updates that row instead of adding another.